Every DataTable that ConvertToDataTable builds is named after the item type. Callers that bulk-copy or otherwise identify the table need to choose that name themselves, for example to match a destination table. Existing calls that omit a name must keep getting the type name.

Right now ConvertToDataTable<T> builds a DataTable named with typeof(T).Name. It adds one column per public, readable instance property, using the underlying type for nullable properties, and one row per item. The caller has no control over the table name. The method is an extension used for SqlBulkCopy, so callers that want a specific name currently have to rename the table after the call. The cleanest fix is an optional tableName parameter defaulting to null, with the constructor using tableName ?? typeof(T).Name. Existing call sites keep compiling and behave exactly as before. An overload would also work, but an optional argument keeps a single code path.

One edge case: an empty string is not null, so it goes to the DataTable constructor unchanged rather than falling back to the type name. I'll update the summary comment to describe the default. Tests should check that omitting the name gives the type name, that an explicit name is used as given, and that columns and rows are unaffected.